Several routines in the data-access base class, and in the forms and zoom helpers that call it, still use bare one-letter or untyped local names such as m, t, c, tbl, colonne and trovati. This breaks the project's naming convention, where every local carries a type prefix (str, o, dtt, ctl and so on). It makes the code harder to scan and to search. Bring these locals in line with the convention without altering any behaviour, SQL text or public signatures.

In this file two shared helpers break the convention. AdattaSQL keeps the rxTop match in a variable called m. It returns the statement unchanged when there is no match. Otherwise it rebuilds it as SELECT plus groups 1 and 3 plus LIMIT and group 2. CampiCodice lowercases the table name into t and returns a three-element array. Fixed entries exist for artico and anagra, and any name starting with "tab" maps to tb_cod and tb_des plus the rest of the name. Anything else throws NTSException. Neither function has a wrong result. The only issue is that the locals don't say what they are.

I'll rename m to oMatch and t to strTabDb. That follows the o/str prefixes used elsewhere in the class, and strTabDb also separates the lowercased database name from the caller's strTabella, which the exception message keeps using as given. I'm not reworking the logic or moving the regex groups into named captures. That would be a behaviour-adjacent edit in a change that should stay purely cosmetic. The same pass covers callers of CampiCodice, where the result array c becomes strCampi. It also covers the selection dialog, the insert helper in CLEORGSOR, and the control-walking helpers in FRM__CHIL. Every use site in each method has to be updated together, including the lambdas that read the columns array.

Since nothing should change, existing tests are the check. AdattaSQL should still produce identical output for statements with and without a leading TOP. CampiCodice should still return the same triples for artico, anagra and a tab-prefixed name, and still throw for unknown tables.